When column 22 of a row is empty, this form fills the party's serial number through a helper named for PAN validation, not serial numbering. Sibling forms each use their own differently named helper. Blank serials should be filled consistently on every form.

Right now, when SubItems[22] is empty, Party.SrNo comes from CheckPANValidation applied to the ConvertDouble of column 18. The comment already ties this to column 18, the same column parsed into taxdepno. Calling a PAN-validation routine to produce a serial number is confusing. The related forms also use separate helpers (GetIntialSrNo in one, SrNumber in another), so the same job happens through different names and possibly different logic. I want a single GetSrNo call in all of them, and this one keeps passing column 18. I could rename CheckPANValidation locally, but that would leave the forms out of step.

The branch where column 22 has a value stays as it is. A test should load a row with column 22 blank and check that SrNo matches what GetSrNo gives for column 18, the same result the sibling forms give for their own source column. A second row with column 22 filled should keep its explicit serial. I still need to check whether any other callers use CheckPANValidation for numbering, and whether it is needed elsewhere for real PAN checks.